A host program that has no service class of its own and starts through a library's entry point, such as the scheduler host whose Main only calls SchedulerHelper.Entry, does not reliably find the library's IService. The lookup depends on which assembly made the call, and that is fragile. Such hosts should find and run the service from a loaded library built on this framework. When a service method fails, the log should show the service's own exception and stack trace, not a reflection wrapper.

Entry looks for the IService type in the entry assembly and then in Assembly.GetCallingAssembly(). It needs NoInlining on Entry to make that second lookup work at all. The answer still depends on how the JIT treats the frames above it, and it only sees one caller. When a thin host goes through a helper library, the helper that calls Entry may not be the assembly that holds the service. So I drop the calling-assembly trick. I search the entry assembly first, then every loaded assembly that references the assembly defining IService, and take the first one where FindService returns a type. A library that builds on the framework has to reference it, and the host's Main has called into that library, so it is loaded by the time Entry runs. Once the caller no longer matters, NoInlining goes too.

If several loaded libraries each hold a service, the one picked depends on the order of GetAssemblies. I accept that for now, because the entry assembly always comes first and a program can make the choice itself by declaring its own service. The entry assembly may show up twice in the search, which does no harm.

For errors, the top-level catch unwraps TargetInvocationException only for what reaches it. I move the unwrapping into Call and rethrow the inner exception with ExceptionDispatchInfo, so every caller of Call sees the real exception with its original stack. The outer catch then just logs ex. The throw after Capture().Throw() is only there so the compiler knows the method cannot fall through.

Tests should start a host without its own IService and check that it serves on HttpPort. They should also make Initialize or Start throw and check that the log names the original exception type, and that the program exits with 1.